After a church detail edit page is opened and closed a few times, saving shows the "Success!" alert more than once, and any follow-up navigation runs more than once. Pages that have been left keep responding to the save message. Only the page the user is on should react to a save.

EditChurchPage subscribes in its constructor to "ShowSuccessAlert" from any ChurchDetailViewModel, and nothing unsubscribes. Its own doc comment admits that each new instance adds another handler. A popped page stays alive until the garbage collector takes it, so it keeps getting the message, and every save triggers its DisplayAlert and whatever navigation follows. The fix is to unsubscribe in OnDisappearing, matched to the same sender type and message name.

I'm choosing OnDisappearing instead of finalizers or weak references because it is the page-leaving hook the pages already have, and it is cheap. One edge case is that OnDisappearing also fires when another page is pushed on top. If EditChurchPage opens children, it would miss saves made while covered, and it would not resubscribe on return because the subscription lives in the constructor. That case probably needs a look. The sibling church pages and the member profile page have the same pattern, two of them with this same view model and message and the rest with their own, so they need the same treatment. A test should open and close the page twice, then send the message once, and confirm only one handler reacts.